When a game script throws during a test run, the harness keeps only the first "[Error] System." line from the game's error output. A failing test then tells us almost nothing about where the exception came from. Test failures should show the exception together with its following stack lines.

Right now the ErrorDataReceived handler adds a line to errors only when it starts with "[Error] System.". Every line after it, where the stack trace is, gets dropped. Loaded then calls Assert.Empty(ScriptErrors), which fails without a message I can count on to show the full text. I plan to keep a small countdown in the handler. A line that starts with "[Error] System." sets it to 8. Each line that comes in while the countdown is above zero is added, and the countdown goes down by one. So I get the error line plus the next seven lines, which is enough of the trace without flooding the output. A new error inside that window starts the count again.

The counter sits outside the lock. That is probably fine because the process raises these events one after another, but it deserves a look. Null lines still return early. In Loaded I switch to Assert.True(ScriptErrors.Count == 0, ...) and pass the collected lines joined by newlines, so the failure message shows the trace itself. A test should pin down that one exception gives its header line plus the lines that follow, stopping at eight, and that a run with no errors still passes.